On a fresh install, where the push-notification preference has never been saved, the first attempt to turn the push switch on is refused: the switch snaps back to off and push stays unsubscribed. Users have to try a second time. The first switch-on should simply enable push.

The handler reads PUSH_ENABLED from secure storage. When that value is empty, it skips the user's choice altogether. It forces pushSwitch.On to false, sets the text to "Disabled", saves "FALSE" and unsubscribes. Only once "FALSE" has been written does the switch follow the user, which is why the first tap on a new phone seems to do nothing. Setting On inside the handler also raises OnChanged again before the save.

The fix is to let the normal path run whenever the stored value exists or e.Value is true, so turning the switch on always takes the enable branch. The fallback now runs only when the user turns the switch off and nothing is stored. Writing "FALSE" and unsubscribing is right in that case, and assigning false to a switch that is already off probably does not raise a second change. I prefer this to pre-seeding PUSH_ENABLED at startup, because the handler stays the one place where the value is written.

The tests need updating. The notification test should tap on, then off, and expect "Enabled on" followed by "Disabled off". The settings test should drop its extra tap, since the first switch-on now takes effect.